The pond-route outlet structure link reader breaks or becomes ambiguous over PondOutletDataTypeEnum. Two types share that name, the storm-sewer one and a root-namespace copy, and a stale using pulls in an unneeded namespace. The reader should bind to the storm-sewer enumeration and build cleanly.

Right now the reader imports Syrofen.Calculations.GVFSolver.Network.Links. It also appears to depend on the PondOutletDataTypeEnum used for pond outlet data. Because two types carry that name, the storm-sewer one in Syrofen.Domain.StormSewer and a copy at the root namespace, the compiler can either resolve the short name to the wrong one or report it as ambiguous, depending on which namespaces are imported. The GVFSolver using looks unused here, since the HHSolver link types are what the reader works with. I am removing it.

I could qualify every use of the enum in full. A namespace-scoped using alias is shorter and pins the binding for the whole file, so I prefer it. A comment on the alias records why. The sibling pond-route network builder and the RunoffMethodTypeEnum users get the same treatment. I still need to check that no remaining code expects the root copy. A build check is the main test, ideally plus a test that reads an outlet structure and checks its data-type value.